The resource-factory registration code is cluttered with redundant explicit `(object)` casts on the keys and factory instances passed to `registrations.put`. They make the code noisy and harder to read without changing its behaviour. Strip these casts across the resource-factory utility classes so the code reads plainly.

In the variable model's `getRegistrations`, the lazily built map calls `base.getRegistrations()` and then registers a new `VariableResourceFactoryImpl` under `XML_EXTENSION` and again under the wildcard `"*"`. Each argument is wrapped in `((object)(...))`. Since `put` takes `object` parameters on this `java.util.Map`, both the string key and the factory instance convert implicitly. The casts add nothing but parentheses and make the two calls hard to scan.

I'll drop the casts and keep the calls, the null check, the keys and the factory type unchanged. The same pattern sits in the hier, expressions, sqlbase, ude and template utilities, so I'll apply the same cleanup there. That includes the `(object)registrations == null` comparison in the template class, where I'd want to confirm no `==` overload on `Map` makes that cast matter before removing it. A test should confirm that `getRegistrations` still maps both `XML_EXTENSION` and `"*"` to the expected factory type, and that repeated calls return the same cached map.